Three methods that update SystemConfiguration rows (RF.DnsIdentity, RF.Id and the certificate thumbprint) cast their incoming value to object before substituting an empty string for null. The cast adds nothing and makes the code look odd. The expressions should be tidied with no change in behaviour: null is still stored as an empty string.

Each method builds a SqlCommand, supplies @value via AddWithValue, and returns true only when ExecuteNonQuery reports exactly one affected row. The value is written as "(object)x ?? string.Empty". Since thumbprint, identity and id are probably declared as string, the cast only widens the left operand. The coalesce then yields object and is passed to AddWithValue's object parameter. Without the cast, "x ?? string.Empty" yields a string, which converts implicitly to object at the call. Either way the parameter receives the original string or an empty string, never null, so the comment about avoiding an unsupplied parameter still holds.

I drop the cast rather than switch to DBNull.Value or a typed parameter, because either would change what gets stored, and the goal is only cleanup. I still need to check that all three variables really are strings. If any were another type, the cast would matter and the coalesce would not compile without it. SQL text, row-count checks and the no-insert behaviour for a missing row stay as they are. A test should confirm that passing null still writes an empty string and that the return value is unchanged.